On payments, cash sales, invoices, sales orders and the quick-payment dialogs, the card field (PMInstanceID) accepts any card id typed or pasted in. That includes a card that is not in the selector's list, such as a stored card belonging to a "do not store card" customer. The selector already filters correctly, but the value itself is never rejected. Entering a card outside the offered list should raise a field error, while 0 and the listed cards are still accepted. The filtering only means something if it is enforced when the value is set.

The FieldVerifying overrides on the card field all follow one shape. For a flagged customer they return early when the card is 0 or appears in the allowed-records list. For other customers the payment and cash-sale overrides return early only on 0, while the invoice and order overrides return early on 0 or a listed card for every customer. In every other case they fall off the end without calling base. Two things are wrong with that. First, they test the value already on the row (row.PMInstanceID, invoice.PMInstanceID, QP.PMInstanceID, so.PMInstanceID) rather than e.NewValue, so they judge the old card and not the one being entered. Second, they never reach base.FieldVerifying, so nothing ever raises an error. The doc comments even say so.

The fix in each override is to compare (int?)e.NewValue against 0 and against the allowed list, and to call base.FieldVerifying at the end. The base verification is the selector check, and it rejects an id that is not among the records. I prefer delegating to base over throwing my own PXSetPropertyException. It keeps the message and behaviour the same as the standard selector and avoids a second copy of the list logic. I also update the doc comments, because they currently describe the non-rejecting behaviour.

Once base runs, the lists have to be right. The cash-sale records query has a condition written as Or<ARDocType.voidPayment, Equal<Current<ARCashSale.docType>>>. That compares a constant with the current doc type, not with the transaction's doc type, so it should become ExternalTransaction.docType equal to voidPayment. In the payment defaulting there is also a concern. Where a flagged customer gets e.NewValue = 0, later defaulting could overwrite it, so I set e.Cancel there. The SO order branches have an && / || precedence quirk noted in a comment, where the null guard only covers the 0 test. I keep that reading and only swap in e.NewValue. A null new value is not 0 and probably is not in the list, so it goes on to base. That needs a look but seems right.

There are edge cases to watch. Assigning the listed card must still succeed, so tests should set a valid card first and confirm it does not throw. Plain SetValue skips verification. The existing assertion that sets flaggedOld with SetValue and then reads back 0 through GetValueExt is about display, not verification, and should stay as it is. For the SOInvoice and SOOrder headers, the list is built from the document's own payment method and processing center, so a stored card for a do-not-store customer should be rejected there.

The tests cover this ground. In the payment test, after checking the offered list, I set the entered card through SetValueExt and then assert that setting flaggedOld throws PXSetPropertyException. For the plain customer, plainOther is accepted and flaggedOld is rejected. In the document test I keep the id returned by the first Card call as the stored card. For the cash sale and both quick-payment dialogs, the per-document card must be accepted and the stored card must raise PXSetPropertyException, and for the SOInvoice and the SOOrder the stored card must raise it too.

Those assertions pin down three behaviours: a listed card passes, an unlisted card fails through base verification, and the check reads the incoming value rather than the current one. If any override regresses to testing the row value, the second assignment would see the already-valid card and pass, and the throw assertion would catch that.